The test pattern code spells its header labels as string literals at each use: "Link ID", "FE Name", "FE ID", "Diag Name", "Check Time", "Out Name", "Cycles" and "Time". The CSV save and load code does the same with the ";" delimiter. These values define the on-disk layout, so a typo or a one-sided edit would silently break reading back saved patterns. Each of them should be defined once in a shared place and used from there, with no change to the labels or the format.

The header-building methods of the test pattern table each write their label text inline. One adds a "Link ID" row. One seeds the "FE Name" and "FE ID" rows with an empty second cell, and the comment says the two leading cells reserve the Cycles and Time columns. One seeds "Diag Name" and "Check Time". One seeds "Out Name" and a type row holding "Cycles" and "Time". Save and Load in the other class each pass ";" to CsvWriter.WriteToCsv and CsvReader.ReadFromCsv. Nothing ties these copies together, yet loaded files probably depend on the labels and delimiter matching exactly. So I'm moving them into a TestPatternConstants class and pointing every use at it.

The values themselves must not change. "Diag Name" stays "Diag Name", even though I'll name its constant ConstDiagnosisName. The empty second cells stay plain literals, because they are column padding, not labels. A rewording or a delimiter change would make existing CSV files unreadable, and that is exactly what I'm guarding against. Any other code that compares against these strings, such as the row-header count logic in TestPatternExtensions or the CSV reader, still needs checking so it uses the constants too. A test should build the header rows and save and reload a pattern, then confirm the cell text and the ";"-separated output are unchanged.